In the guild war lobby, a guild in the friendly war mode has no working invitations popup. The ready panel's join button should open a popup where the guild can browse recommended guilds, search for a guild by name, and refresh the recommended list. On separate tabs it should see the invitations it has sent and the ones it has received, cancel a sent invitation, and refuse a received one. Each list empties as its entries go. Without this, friendly guilds cannot manage who they fight, so the friendly mode cannot be played through the hosted UI.

The scene builders register each UI prefab with Host.RegisterPrefab and wire it up. They fill in component fields, turn menu tabs into checkboxes with MenuTab, and hook buttons to handlers with OnClick. The war team popup and its neighbours are already registered this way, but ui/BattleFieldInvitePopup is not. Opening it from the join button would therefore give a popup with empty tab lists, an unset toolbar and no row prefab. That probably ends in null references as soon as the popup looks up its checkboxes or builds rows.

I'll register it in the same style. There are three tabs, recommendTab, applyTab and inviteTab, and each sends OnToggleTab with 0, 1 or 2. The first starts checked, so the recommended list is requested on open. The popup's own m_recommendToolBar gets filled from the recommendToolBar child:
- an input whose click goes to OnClickInput;
- a refreshCheck checkbox whose events go to the popup root, so a check asks for the list again;
- search and refresh buttons wired to OnClickSearch and OnClickRefresh.

I'm assuming the popup uses m_recommendObjs and m_inviteObjs to choose what each tab shows. The recommended list needs the recommended grid and the toolbar; the two invitation tabs share the invite grid. The row prefab is built with Prefab("BattleFieldInviteSlot"), and each row's cancel and reject buttons are wired to the row's own handlers. The new slot class decides which button is visible from slotType, so I don't need per-tab prefabs. The close button goes to OnClose. Whether BATTLE_FILED_INVITE_SLOT_TYPE values really line up with tab index plus one still needs a look in the popup code.

The test should make a guild called "Friends" and open the popup through the join button. It should check the recommended row shows "Allies". It should type "Rov", search, see "Rovers", and confirm the getfriendshipsearchguild request carries guild_name=Rov. On the apply tab, cancelling "Allies" should show LOBBYGUILDBATTLE_267 and the empty object. On the invite tab, refusing "Rovers" should show LOBBYGUILDBATTLE_271 and send rejectinvitefriendshipapply with opponent_gid=2102. Going back to the apply tab should then show the LOBBYGUILDBATTLE_259 empty label and no row. Finally it should close the popup and assert no exceptions were raised.